The alliance boss code in PVEManager uses throwaway names like `obj` and `o` for very different things. In one method `obj` is a freshly built boss record. In others it is one boss from `g_AllianceBossList`, or the whole server map of bosses keyed by map id. Reading these methods, you have to trace each use to work out what the variable holds, and that slows down anyone touching the boss list logic. I want these locals given names that say what they hold, with no change at all to behaviour, keys, values or return results.

Four alliance boss methods in this class are hard to read for the same reason. CreateAllianceBossDataForPVELevel fills a Hashtable called `obj` with keys such as "id", "mapID", "bossID" and "hp", then wraps it in a HashObject. getCurAllianceBoss starts with an empty HashObject `o` and loops over `g_AllianceBossList`, casting each entry to a HashObject that is also called `obj`. When an entry's "mapId" matches, it assigns it to `o`, breaks, and returns `o`. getActiveAllianceBoss uses `obj` again for each list entry. The lambda `process` takes a parameter named `obj` that is a whole map of bosses keyed by map id, not a single boss.

The trouble is the reuse. The one name stands for a boss under construction, a single boss from the list, and a collection of bosses. The lambda parameter is the worst of these. A reader sees `obj[_mapIds[i] as string]` and could easily take `obj` for one boss being indexed by field, when it actually pulls a boss out of a collection.

I'm going to rename only the locals and leave everything else untouched. The Hashtable becomes `bossData`. The loop variable in both list-walking methods becomes `boss`. The result in getCurAllianceBoss becomes `matchedBoss`. The lambda's first parameter becomes `bosses`. The code itself hints at a bigger cleanup. getCurAllianceBoss could declare its loop index inline, or return straight from inside the loop rather than break. I'm deliberately not doing either. Early-returning would change nothing observable here, but it mixes a structural edit into what should be a mechanical rename, and the review is easier when every changed line has the same shape. The Hashtable keys are strings the rest of the code probably reads, so they must stay byte-for-byte identical, including the mixed "mapID" and "mapId" spellings. The `//破坏值` comment next to "npc_might" stays attached to its line.

I need to check a few scope details. In getActiveAllianceBoss, `curBoss` is declared outside the loop and keeps its name; only the per-iteration variable changes. Inside the `process` lambda there is already a local `curBoss` and a loop index `i`. The new parameter name `bosses` must not clash with any captured variable in the enclosing method. The lambda is declared in a method that also uses `data`, and `bosses` does not appear elsewhere there as far as I can tell, but I should confirm there's no outer local with that name before compiling. None of these names is a field, so no other method depends on them.

Nothing outside these methods needs to change. Signatures, return types and the `virtual` modifiers all stay the same, so subclasses and callers are unaffected. The empty-HashObject fallback in getCurAllianceBoss also stays as is: when no boss matches, the method still returns a new empty HashObject rather than null.

For verification, compiling is the main check. Beyond that, the existing behaviour worth pinning down is that CreateAllianceBossDataForPVELevel produces a HashObject with the same keys and values as before. getCurAllianceBoss should return the first list entry whose "mapId" equals the argument, or an empty object when none does. getActiveAllianceBoss should still mark the matching boss's "selected" as 1 and remove it from `g_AllianceBossList`. A quick comparison of those outputs against the current build would show the rename is purely cosmetic.